When the main texture section is disabled but its vertex-colour flag is still ticked, the bake does not give the mesh the surface's default colour. A disabled section should never affect the result. Every vertex should get the default colour whatever that leftover flag says, so users don't get surprising output.

In the materializer the main texture check only does work when mmMeshMainTexture.isEnabled is true. Even so, includeVertexColor on that section seems to stay in force when the section is off. It probably keeps the default colour from being written, because the rest of the bake assumes vertex colour is coming from somewhere. So a stale flag on an unused section changes the output. My fix is to clear includeVertexColor just before the main texture check whenever the section is disabled, so the later code sees a consistent state. The alternative is to add an isEnabled guard at every place that reads the flag. That spreads the rule around and is easy to miss in one spot. I should still look at where the flag is read downstream to be sure that clearing it is enough.

The test builds a Bake with texture.isEnabled false and includeVertexColor true. It uses a solid red texture, so a texture leak would show, and sets a non-trivial defaultColor with alpha below one. It then checks every entry in mesh.colors against the default colour.